The frame and building code picks its textures with bare animation numbers: 18, 8, 12–14, 19–20 for end caps and explosions, and 1793–1798 for the wall animations it checks against. Nobody reading these calls can tell which texture is meant, or how each wall maps to its cap, without looking the numbers up. A renumbered animation table would also break them silently. Each of these sites should refer to its animation by a meaningful name, and runtime behaviour should stay exactly as it is. Other screens are getting the same treatment.

Right now every texture choice in this file is a call such as AnimationConstants.ANI_SETID(18) or ANI_ANIMID(1796), with the raw number passed straight in. The sites are these: the right and left frame end caps built in the common setup, the building-hit explosion template, and two near-identical blocks that change a render object's texture based on its material. There are also the left and right end-cap update routines, which look at the neighbouring quad's m_iAnimationId. The pattern is always the same: a wall animation in the 1793–1798 range maps to a cap animation in 12–14 or 18–20. Nothing in the code says which is which.

The fix is to use the named constants AnimationConstants already provides. I am assuming they exist and carry the same values, because the accompanying screens already rely on names like ANIM_ACTIVITY_INDICATOR_ACTIVITY and ANIM_1_NOTILE_1_DYNAMITE. I still need to confirm each value matches: 1793 should be ANIM_1_XTILE_1_IND_WALL, 1794 and 1795 its _2 and _3 variants, and 1796–1798 the NORM_WALL family. On the cap side, 12–14 should be the IND_CAP family, 18–20 the NORM_CAP family, and 8 should be ANIM_1_NOTILE_1_EXPLOSION. If any constant differs from its literal, the substitution quietly changes which texture is drawn, so this check matters more than anything else in the change.

I'm keeping ANI_SETID and ANI_ANIMID wrapped around each constant rather than inventing a helper that returns both. The helper would be tidier, but it would introduce a new API. Every other call site touched alongside this one keeps the wrapper pattern, and staying consistent keeps the change purely mechanical. I could also collapse the duplicated wall-to-cap chains into a lookup table, which the repetition clearly invites. I'm leaving that alone for now, because it would change structure and control flow in code that only needs readable names.

The comparisons need care. The checks compare m_iAnimationId against ANI_ANIMID(x), not against x, so the name has to go inside the macro, where the literal sat. Mixing them up would compile and never match. The non-stickable branch must keep mapping to IND caps and the stickable branch to NORM caps. The mirrored left cap still swaps U1 and U2 afterwards and calls onUVsChanged; that code stays as it is.

The other places this file uses these numbers also need renaming, so nothing bare is left behind. That means the second copy of the texture-change block and both end-cap update functions. Once done, I'll search the file for remaining calls to ANI_SETID or ANI_ANIMID with numeric arguments. Sprite-set calls such as SP_SETID(5120) in other screens are a separate table and out of scope.

For verification, I want a small check that each named constant equals its old literal: NORM_CAP 18, EXPLOSION 8, IND_WALL 1793, and so on. That pins the behaviour. Beyond that, I'll run a level where walls of each of the three normal and three indestructible variants get capped, and a building gets hit. End caps, cap swaps and explosions should all render the same textures as before.